Two UI tests build the same kind of Bankdata CSV version 7 file by hand: a temp file holding the header line and one "Husleje januar" record per account, written in Windows-1252. One test uses a format template. The other has the whole line written out as a literal. The duplicated, hard-to-read literals make the tests brittle, and adding more tests that need such a file means copying them again. I want the file construction expressed once, so a test only states which accounts the file contains. The tests' behaviour must stay as it is.

Right now ImportLedgerFile_OfSeveralAccounts_ReadsTheirStatementsWhenAllAreChosen keeps a template line with a {0} placeholder for the "K"-prefixed account. It formats that line twice, for "12340001234567" and "56780007654321", and joins the results after the header with "\r\n". EditAccount_StoresTheDialogsFields writes the header and a fully spelled-out line for "12340001234567". Both write the file with Encoding.GetEncoding(1252) to a Path.GetTempFileName() path. The record content is identical in both, apart from the account, so this is pure duplication.

I'll add a private static helper that takes the accounts as a params string array, writes the header, and joins one record per account with "\r\n". It returns the path. Accounts go in as bank code plus number without the "K", and the helper adds the prefix, so callers read cleanly. I'm choosing interpolation over the existing string.Format template because the template would only add another level of indirection inside the helper. I could share the template as a field, but callers would still need to manage the header, the joining and the encoding, which is the part that's easy to get wrong. String.Join with no trailing separator keeps the exact bytes the tests write today. That includes no newline after the last record. A single account gives header, "\r\n", and the record, which matches the literal in the second test. The helper uses Select, so the file probably needs System.Linq in scope, and I need to check that.

Nothing else changes. The existing tests are the check. They must still pass unchanged against the generated files, which shows the parser still accepts the files the helper produces.